The WPF controls in ProFit.Controls.General.WPF refer to side values of FittingSide under inconsistent names such as Mono, Monaural, Both, BothEars, BinauralMixed, LeftEar, RightEar and Unknown. These names no longer line up with the enum's canonical members, so the controls should use the canonical names consistently and the library should build and behave coherently again.

In this file, GetButtonSide maps button names to a side, and "binauralButton" maps to Right. Any name it does not recognise returns FittingSide.Mono. Both click-handling paths then skip their logic when the side is Mono. Mono names no ear and only means "not a side button", which is exactly what None expresses. I'll switch the default return and both guards to None together, so the sentinel stays consistent. If only one of them changed, every unknown button would fall through into the SelectedSide or SidePreviewed handling.

The same cleanup runs across the sibling controls. Both, BothEars and BinauralMixed become Binaural. LeftEar and RightEar become Left and Right. Monaural and Unknown become Undefined. Mono elsewhere becomes None, for example the inherited CrosTransmitterSide default. Other files probably still need a look for leftover old names. A test should check that an unrecognised button leaves the selected and previewed sides unchanged.